TabbedStateView refers to the view-model interfaces through the partly qualified name ViewModel.Interfaces. Inside the XAMLUtilities.State namespace, that name can resolve to the wrong thing or become ambiguous as other code in the library grows. These references should always reach the library's own view-model interfaces, so the tabbed state view keeps building and behaving as it does now.

TabbedStateView derives from BaseHaveState of IWrapperViewModel. It takes one in its constructor, returns a DefaultView from CreateModel, and, when it builds a state button, reads the Icon of any object that is an IHasIcon, passing null otherwise. Each of these spots names the interfaces as ViewModel.Interfaces.X. C# resolves that leading ViewModel by looking outward from XAMLUtilities.State, and only falls back to XAMLUtilities.ViewModel if nothing closer matches. Anything closer named ViewModel would capture the lookup: a namespace or type under State, an imported type, or, in the is-expression, possibly a member reachable from the class. I still need to check which of these applies elsewhere in the project. Either way, the partial name is fragile.

I could add a using for XAMLUtilities.ViewModel.Interfaces, as another file in the library does. That drops the prefix, but it can create new clashes with identically named types in other imported namespaces. Writing the full XAMLUtilities.ViewModel.Interfaces prefix at all four sites is explicit and leaves the other lookups in this file alone. There is no runtime behaviour to test. The check is that the file compiles. It is also worth confirming that a state object implementing IHasIcon still gets its icon, and that one without it still gets a button with a null icon.